Several test classes each carry their own copy of the same free-loopback-port helper, and some repeat the same reflection setup that fills in the service's mail settings. The copies drift, for example in naming and in which mail groups they use. The tests should share one version of each so that a fix or change happens in one place.

In this test class, FreeTcpPort opens a TcpListener on loopback port 0, reads the port, stops the listener and returns the port. Its only use is to set svc.WebPort. DataFixture, TcpControlTests and WebFixture each have the same body under the name FreePort, public in WebFixture and private elsewhere. Three of those setups also reach into the private mailsettings field by reflection, with slightly different EmailSettings values. I am moving both into one shared module so that every test class sees the same FreePort and the same SetMailSettings. A base class would not fit, because some of these are fixtures and some are test classes. SetMailSettings takes its groups from svc.mailGroups, as WebFixture did, rather than from a new empty list. That matters if any test relies on the groups being the same object.

Here I only delete the private helper and call FreePort. If I kept the private copy, it would duplicate the module function under another name. I left the name alone in the other classes because they already call it FreePort. The behaviour of the tests should not change, so the existing tests still passing is the check. The race where a freed port is taken before it is reused still exists.